Users cannot add their own programs to the launcher. Only detected apps appear, so anything the detectors miss stays out of reach. On Linux, .desktop entries also need their Exec line kept so they can be launched. The launcher should accept user-added programs, mark them as user-added, and launch them correctly.

The DetectedApp model carries Path, Arguments, WorkingDirectory, Version, Source and IconSource. It has no place to keep the Exec command of a Linux .desktop entry. It also cannot tell a detected program from one the user added by hand. The launcher needs the Exec line so it can parse and start the program without re-reading the file. The UI probably needs a flag so user-added entries can be told apart and later removed. I'm adding a nullable ExecLine string and a bool IsCustom. I considered encoding custom status in Source alone, but Source is documented as informative only. A real flag is clearer.

Other parts have to change too. The detection path that merges custom entries needs to set IsCustom and fill ExecLine from the entry's Exec. AppLauncher's DesktopEntry branch should prefer ExecLine and fall back to loading the file. When the file is missing and ExecLine is null, it reports the program as missing. A test should launch a .desktop-kind app with a given ExecLine and check that its arguments reach the script.